When the spawner draws an item that then doesn't actually get placed, the stationary spawner state still bails out early. The slot ends up with neither an item nor a normal tile. Every spawn step should produce something: either the placed item or, failing that, a regular tile.

In both branches, the item-count-zero case and the below-itemCountMax case, the state draws `data`. It then runs a guarded block that calls `SpawnItemByTypeEnum(data)`, increments `currentItemInScreen` and resets `stepsCount`. The early return sits after that block and only checks `data.itemType != ItemTypeEnum.None`. So whenever a real item type is drawn but the block's own condition rejects it, the method still returns. Nothing is spawned for that step, and the normal-tile path below never runs.

My fix is to make the return part of the successful spawn: I move it inside the guarded block in both branches. The alternative is to widen the trailing check so it repeats the block's condition, but that duplicates logic that could drift. Tying the return to the spawn is simpler. A None draw still falls through as before, and the counters only change when an item is really placed. A test should force a non-None draw that fails the spawn guard. It should then assert that a normal tile is produced, that `currentItemInScreen` is unchanged, and that `stepsCount` is not reset.